The Canva export flow parses the start response and each poll response into JSON documents and never disposes them. Those documents hold pooled buffers, so every export leaks memory, and long mp4/gif polling leaks the most. The JSON documents should be released promptly after use.

Right now, in `CanvaApiService`, the export path calls `JsonDocument.Parse(startBody)` and then keeps only `.RootElement`. It does the same with `JsonDocument.Parse(b)` inside the poll loop. The `JsonDocument` itself is never disposed. `JsonDocument` rents its buffers from a shared pool and only returns them on `Dispose`, so each call leaves a rented array unreturned. Inside the poll loop that repeats on every successful poll. Long mp4 and gif exports poll more times, so they make the most garbage.

I'll bind each parse to a `using var` local (`startDoc`, `pollDoc`) and read `RootElement` from it. The other option the code suggests is `RootElement.Clone()` and throwing the document away. That copies data I only read once, so scoped disposal is simpler. The catch is that a `JsonElement` is invalid once its document is disposed. `jobId` is taken out as a string right away. I still need to check that nothing derived from `job` or `pr`, such as URLs, is read after the poll iteration ends; pulling out strings first keeps that correct. I should also look for the same parse-without-dispose pattern in other methods of this service. A test should check that a successful export still returns its URLs, and that a failed poll status still produces an error result.